The TSV export writes a broken header when an array's elements hold their own array or record: a stray index suffix lands after the nested columns, so header names no longer line up with the row values. Headers should match the exported columns exactly.

When the header writer meets an array or record field, it calls WriteArrayHeader or WriteObjectHeader with the current index. Then, if hasIndex is set, it appends that index again. Those helpers already receive the index and probably attach it to each inner column name. The extra suffix therefore ends up as loose text after the nested block's trailing tab, glued onto the next column's name. No current table layout nests like this, so the fault has gone unnoticed. Primitive, string and enum fields get their index exactly once and are fine.

The fix is to drop the extra suffix for array and record fields. The other option, no longer passing the index into the helpers, would strip the index from inner columns such as x[0] and x[1]. That would leave those columns unable to tell the two elements apart.

To pin this down, I'll add a test layout of my own: a fixed array of two parts, each holding a fixed two-element int array and a small struct, followed by a plain int. Building instances of it needs the FixedArray and BinEntry namespaces imported into the test records, plus a small helper that constructs each part. The test should assert the exact header, including its trailing tab, and the matching data row from exporting a single entry.